The enum that lists rule operators (Is, IsNot, IsInRange and the rest) carries the name NorlaRiaOperatorType, which is unclear and out of step with the Rule-prefixed types it sits beside, such as RuleCriteria and RuleConditionImpl. It should be called RuleOperatorType so rule code reads consistently. Callers will use that name. Operator sets and evaluation results must stay exactly as they are.

This day-of-week condition keeps a static list of four allowed operators: Is, IsNot, IsInRange and IsNotInRange. ValidOperators hands that list out as an IReadOnlyList. Evaluate routes the two range operators to EvaluateInRange and EvaluateNotInRange using criteria.CheckTime.DayOfWeek, and every other operator goes to a string comparison. The only problem is the type name, which appears in the list's declaration and initialiser, in the two operator checks and in the overridden property's return type. I am keeping each member name and the list's order as they are, so switching to RuleOperatorType changes no behaviour. This is a plain rename, not an alias or wrapper. A leftover alias would keep the odd name alive, and the override of ValidOperators has to match whatever type RuleConditionImpl declares.

Because the property is an override, the base class has to change in the same step, along with every other condition class that names the enum. That covers the numeric conditions and the other day-of-week variants, and probably the resource class, which is losing the same prefix. I still need to check whether the enum itself carries a data contract, because its serialized name could change. Some conditions use IsGreaterThan and others use GreaterThan as member names. I leave those names alone, since I am only renaming the type. A test should confirm that the solution builds, that ValidOperators for this class still returns the same four operators in the same order, and that Evaluate gives the same results as before for Is, IsNot and both range operators.